The settings panel has two problems. When it closes by being disabled, the full-screen blocker stays on and keeps blocking input to the rest of the UI. When the user picks a new language, the labels already on screen keep their old text until they refresh.

The panel turns `_helper.FullScreenBlockerEnabled` on in its enable path and never turns it off on any disable path. If the panel is deactivated some other way than through the normal cancel flow, the blocker stays up. I'm adding an `OnDisable` that clears the flag, so enable and disable mirror each other no matter what triggers the deactivation. The storage UI's page-hiding code needs the same fix, so it clears `UiHelper.Instance.FullScreenBlockerEnabled` after hiding its pages. A test should check that deactivating the panel object leaves the blocker off.

For language, setting `Localization.language` only affects labels that localize afterwards. Visible labels keep their old text. NGUI handles a language change by sending `OnLocalize`, so I'm broadcasting that from `_helper.gameObject` with `DontRequireReceiver`, and objects with no handler won't raise errors. This covers only the hierarchy under the helper, which is probably where the visible labels live, but that still needs a look. A test should switch languages and check that an on-screen label changes at once.